In the movie editor preview, switching a slot between a picture and a video and back again leaves it blank. If a slot goes from a picture to a video and then back to the same picture, the picture never comes back. If the top slots go from a video to a picture and then back to the same video, the video does not play. Every switch should show the right content, even when it returns to an asset shown before. Separately, document updates that arrive before any sequence is active should be ignored instead of processed.

Each preview slot (left, left-top, right, right-top) caches two things. One is a picture path with its image source, `_leftImagePath` and `_leftImageSource` for example. The other is a video file name with a player id, `_leftImageFile` and `_leftImagePlayer`. The asset-change handlers skip work when the incoming file name matches the cache. The picture branch checks `_xxxImagePath != fileName`. The video branch checks `_xxxImageFile != fileName`, reopening on a new file and only seeking on the same one. The video branch already nulls `_xxxImageSource` so a stale picture does not shadow the player bitmap. But it leaves `_xxxImagePath` as it was. On a later switch back to the same picture, the path still matches, the reload is skipped, and the source stays null. The slot shows nothing.

The top slots have the mirror-image problem. Their picture branch closes the player and sets the id to 0. The comment there says the file name is kept on purpose, so that returning to the same video skips reopening. That reasoning does not hold. With the player closed and the id zeroed, a matching `_leftTopImageFile` or `_rightTopImageFile` leads only to a seek on a player that no longer exists. So the cache must be invalidated together with the thing it guards. I'll clear the picture path whenever a video branch drops the source. I'll clear the top file name whenever a picture branch closes the player. I'll also correct that comment. The other option, checking whether the source is null or the player id is zero before skipping, spreads the rule across every branch. Resetting the key to `string.Empty` keeps the existing equality checks meaningful. The left and right non-top picture branches still need a look, to confirm they already clear their file names when they close their players.

Separately, `Update()` guards only on `_document`. It probably touches `_sequence` later in its body, so a document change that arrives before any sequence is activated would run without a sequence. I'll add a `_sequence == null` early return and update the doc comment to match.

Tests should cover these sequences for each slot. Picture A, then video B, then picture A must rebuild the image source. On a top slot, video B, then picture A, then video B must open a new player with a nonzero id, not just seek. Same-file video-to-video switches should still only seek. `Update()` should do nothing when a document is set but no sequence is active.